ShopSys decides which items a hero still needs for strengthening, breakthrough and awakening by reading each level's cost entries and checking their type. It checks that type against a shop-specific enum instead of the general cost-type enum, and those config costs use the general one. This should be unified so that item costs are recognized consistently and the shop's needed-item list is correct.

In ShopSys, three loops walk the costs of strengthLv, breakConf and awakenLv. For each cost whose type_ matches an item type, they add its id_ to needList if it is not already there. The match is made against (int)EShopCostType.EGT_STUFF. But these are hero upgrade costs, not shop costs, and the wider code, such as PubMethod.GetItemNormalData, describes cost kinds with ECostType. Keeping a separate shop enum for the same idea risks the integer values drifting apart, and items would then quietly drop out of needList. I'll compare against (int)ECostType.Item in all three places so there is one source of truth.

I need to confirm that ECostType.Item has the integer value the config writes for item costs. I also need to find any other users of EShopCostType.EGT_STUFF in the project and decide whether that enum can go. A test should set up strengthen, break and awaken costs that mix items and currency. It should check that only item ids reach needList and that each id appears only once.